The UI tools library does not compile in the current checkout. Several plugin tools in the MOHID Files menus (tidal, grid data, grid construction, time series, geometry layers, porous media, HDF interpolation) refer to dialog classes that are not part of the source tree. A few using directives also point at namespaces that do not resolve. I want the project to build again, with the tools whose dialogs are present still working. The tools without dialogs should leave the build cleanly, but their code should be kept so it can come back once the dialogs return.

This file declares a series of plugin tools. Each is a small class that derives from BasePluginTool and is exported through MEF with [Export(typeof(IPlugInTool))]. The constructors pass a dialog type, an icon, the menu path and a description to the base. Many of those dialog types are not in the checkout, so the file stops compiling and takes the whole assembly with it. The tools affected are TidalTool, the grid data tools (from grid, from shape, operator, create boxes), the three grid constructors, the three time series tools, named lines and polygons, WatershedPorousMediaTool and InterpolateHDFFilesTool. Two using directives, CalviNor.GIS.UI.Controls.TableOfContents and its Map sub-namespace, probably fail to resolve as well. Nothing in this file seems to need them, so I will drop them.

Deleting the broken classes would be the simplest fix. But they are real tools that will be wanted again once their dialogs are back, and rewriting them later means digging up menu labels and descriptions. I could write empty stub dialogs instead, but then MEF would still export the tools and users would see menu entries that open nothing useful. So I will wrap each affected class, export attribute included, in a conditional compilation block under a symbol named MISSING_DIALOGS, with a short comment saying the dialog is not in the checkout. The symbol is not defined by default, so the classes drop out of compilation and MEF never sees them. Anyone who restores the dialogs can define the symbol or remove the guards.

ConstructNamedXYZPointsTool needs separate handling. Its constructor passes typeof(DlgConstructGridDataFromGridAndXYZ) to the base. The doc comment on it says that type is never instantiated, because InitializeTool is overridden, and only satisfies the base constructor. That dialog is one of the missing ones, but I don't want to lose the tool over a placeholder argument. DlgConstructNamedPoints exists and already has a ConstructAsXYZPoints property, which fits the tool well, so I will pass that type instead. The overridden InitializeTool stays as it is, so behaviour should not change. Still, I want to check that nothing reads the type passed to the base before InitializeTool runs.

Some tools are left unguarded: EditGridDataTool, ConstructNamedPointsTool, WatershedCrossSectionTool, HDFFilesVerticalCutTool and the XYZ tool. I also need to make sure each guard wraps a whole class, including the export attribute above it. ConstructConstantSpacedGridTool has a longer body than the others, so its block has to close after its final brace. Some #region blocks, such as Tild, will hold nothing once the guards are in, but that is harmless. Before relying on this, I need to confirm that no other code names the excluded classes directly, for example in menu setup, settings or tests. Discovery through MEF should just see fewer exports.

The same problem shows up in other files, so the fix carries over. The flood-risk, burn-in and cross-section default/edit tools get the same guard. Some dialogs rely on help fields from an older GenericMapToolWindow and need private helpText, helpTextTitle and helpImage fields of their own. References to Configuration.Configuration need full qualification as MOHID.Studio.Configuration.Configuration. Unresolvable usings get trimmed, and the DiffMatchPatch namespace reference gets updated.

For verification, the assembly should build with the symbol undefined. A composition test should pin the set of IPlugInTool exports: the kept tools are present and the guarded ones are absent. It should also check that ConstructNamedXYZPointsTool can be constructed and initialized, with its name, category and description intact. Building with the symbol defined will still fail until the dialogs return. That is expected, and I should not treat it as a regression.